The Android host's script commands give no way to let time pass. Work the app schedules for later, such as a delayed post on a Handler, never comes due during a scripted run, so those flows can't be driven or checked. A script needs to be able to pause for a given number of milliseconds.

Each script line is trimmed and passed to Execute inside Device.RunOnMainSync, and any error it returns is printed with a "! " prefix. Nothing in that loop lets the clock move between commands, so callbacks the app posts with a delay through Handler.PostDelayed are probably never reached during a run. I add a "wait <ms>" command and document it in the header comment beside back and open.

I handle the pause before RunOnMainSync rather than inside Execute. Sleeping on the main thread would block the very thread that has to run the delayed work, so the host thread sleeps with Thread.Sleep and leaves the main thread free. The check is StartsWith("wait ") plus int.TryParse on the rest of the trimmed line. A malformed number falls through to Execute, which probably reports it as an unknown command. error stays null after a wait, so nothing is printed. A test should post a delayed action, run wait with a longer interval, and check that the action has run afterward.